The daemon's Unix-socket web server uses the project's own Unix socket listener and client classes, which duplicate what Mono.Unix already provides. We want the server to run on the platform's listener and client instead, so the project's copies can be dropped and there is less socket code of our own to maintain. The server must keep accepting local connections and handling requests as it does today.

Today the server keeps a listener field typed as Novell.Talsario.Taldeto.Public.UnixListener. Run creates it on the path, chmods the socket so local users can write to it, and starts it. The accept loop checks Pending and calls AcceptUnixClient into a Public.UnixClient. HandleConnection casts its thread argument back to that type and takes a NetworkStream from GetStream. Every use is fully qualified. So switching to the Mono.Unix classes means writing the bare names UnixListener and UnixClient in the field, the constructor call, the local in the loop, and the cast.

The bare names must resolve to Mono.Unix and to nothing else. I still need to check the file's using directives, and make sure no other import still brings in a same-named type. The Mono.Unix surface probably matches what the server calls: the path constructor, Start, Pending, AcceptUnixClient, and GetStream returning a NetworkStream. I should confirm each of these. The listener probably binds in its constructor, which would keep chmod-before-Start valid, but that also needs a look. A test should connect a client to a temporary socket path and get a full response back through HandleConnection.